Removing the last event handler from one of the COM event wrappers in SmtpXCOMLib throws when the connection point behind it is a plain managed object rather than a real COM object. That happens, for example, when a managed server or a test fake supplies the connection point. The unsubscribe fails even though the sink has already been unadvised. We want removing handlers to work the same whatever backs the connection point. The last removal should still clear the connection state so the next subscription starts fresh, and real COM connection points should still be released as they are now.

Each remove accessor in this file follows the same pattern. It finds the matching sink helper, removes it from m_aEventSinkHelpers, and calls m_ConnectionPoint.Unadvise with the helper's cookie. When count is at most 1, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The same block appears in seven accessors.

The problem is that Marshal.ReleaseComObject only accepts a runtime callable wrapper. If m_ConnectionPoint is an ordinary managed object that implements the connection point interface, the call throws an ArgumentException. The exception comes after Unadvise has already run but before the fields are cleared. The wrapper is left with a null-less connection point and a sink list that is now empty or nearly so, and the caller sees the removal fail.

I'll guard the release with Marshal.IsComObject, so only a real COM object is released. The two assignments to null still run in every case. I considered catching the ArgumentException instead, but that uses an exception for a case we can check for directly, and it could hide a different failure. I also considered dropping the release entirely, but then the RCW's reference to a real COM connection point would be held until finalization, which changes behaviour for the normal COM case. The guard keeps the COM path as it is and makes the managed path a simple no-op for the release. As the comments elsewhere put it, a managed connection point has no reference to drop.

On edge cases: m_ConnectionPoint has just been used for Unadvise in the same block, so it is non-null when IsComObject is called. The count condition is unchanged, so the release still happens only on the last removal, and clearing both fields still lets the next add rebuild them through Init. Every one of the seven accessors needs the identical edit, or some event kinds would still throw. The same pattern exists in the other event wrappers in the project, and I'm making the same change there. Any further copies in other files probably need checking too.

A test should supply a managed fake connection point that records Unadvise calls. It should subscribe to one event, unsubscribe, and assert three things: no exception is thrown, Unadvise received the right cookie, and a later subscribe works again, which shows the state was reset. A second case with two sinks should show that removing the first keeps the connection and removing the second releases it cleanly. The real COM path is harder to exercise, but behaviour there should be unchanged.